The sell test today does not sell the way a player does. It opens the sale panel by state, reaches into a private field of the sell controller by reflection, and calls ShowDialog directly. It also sells only one card and checks that card's displayed price. I want the test to go through the real path instead: open the card menu, tap the sell button, mark two cards, press the confirm button, and accept the dialog. It should check that both cards disappear and that the money equals the server's sale prices for both.

Right now SellRemovesTheCardsAndPaysTheirPrice adds one spare card and syncs the account. It opens PanelState._Stat._SellMember directly, picks the card, and uses reflection on mCharaSelector to assert a single selection. Then it invokes sell.ShowDialog() itself and confirms. The expected money comes from the card's mPrice on the client side. So the button wiring is never exercised, and neither is selecting more than one card. A broken FButton, or a bad sum across several cards, would still pass.

I'll drive the UI instead. The test calls CardMenu, taps _Card/Menu/SellButton, and waits until the CharaSelector clone under _SellMember/Sell is shown. It picks two different cards ("1004" and "1001"), taps Sell/FixedParts/FButton, then taps CommonDialog/Button1. For the expected total I'll add mFixture.Server.SellPrice for each card rather than reading mPrice. That way the oracle is the server's price, not the client view the test is checking. I'll check that both cards are gone on the client, that the server's MoneyOf matches, and that the client's Gp matches. I'll also assert that the server account no longer holds the first card. Checking the second card there too would be stricter, and I still need to decide on that.

This also needs a fix on the host side. The generated sell panel's FButton currently has no target. I'll point its UIButtonMessage at the sell object with functionName "ShowDialog", so a tap opens the confirmation dialog the way the real panel does. The waits should keep the existing 300 limit, so a tap that never takes effect fails the test instead of hanging it.